Pages the browser window opens are never written to the visit log (the VisitedSites table), so the log has no history or visit counts to offer. Each page visit should be recorded. An address seen before should count one more visit, and a new address should get its own entry with its title and domain. Either way the entry should carry the date of the latest visit.

The form currently wires the WebView's FaviconChanged, ConsoleMessage and CertificateError events and fills the ignore tables at start-up. Nothing writes to VisitedSites, even though the form probably already holds its table (`tb`) and adapter (`adapt`). That adapter's Update inserts Added rows, takes the new ID from last_insert_rowid, and updates Modified rows by ID, so I only have to get the row states right. I hook TitleChanged because by then the page's title exists to use as the description. A title can change more than once on the same page, though, so I need to check that the handler does not inflate the count; this still needs a look.

In the helper I look the address up in `tb`, skipping rows whose Address is null. If there is no match, I create a row with Qty 0, the description, Zoom 100, and a domain taken as the part of CleanAddress's result before the first "/". The same path then raises Qty by one and sets Date__ to Now for both cases, so a new row starts at 1. Description stays as first recorded. A test should check that a first visit adds one row with Qty 1 and an ID filled in. A second visit to the same address should leave one row with Qty 2 and a newer date.